The main window holds three pages (driver install, printer management, after-sales service), but there is no button in the window to move between them. The tests reach the printer page by setting the tab control's selected index directly. I want three buttons labelled 驱动安装, 打印机管理 and 售后服务, each opening its own page, and tests that switch pages the way a user would.

Separately, the driver-preferences test ends the settings program with a name match. That also closes copies of DriverSetting.printui.exe the test did not start. It should end only its own copy.

Today the main window's tests reach a page by writing `tabControl1.SelectedIndex = 1` before looking at rows in `flowPrinter`. The tests in `DownloadRowFetchesTheDevicesDriver` and `PrinterRowPrintsATestPageAndCountsItsJobs` do this. It works, but it skips the path a user takes, and the window itself offers no control that changes pages. I'm adding three flat buttons to the form: `BtnDriverPage`, `BtnPrinterPage` and `BtnAfterSalesPage`. Each carries its target index in `Tag` ("0", "1", "2"), and all three share one `BtnPage_Click`. That handler converts the tag and sets `tabControl1.SelectedIndex`. One tag-driven handler keeps the mapping in the designer next to each button. It avoids three near-identical methods.

In the tests, the two printer-page tests now call `PerformClick` on `BtnPrinterPage` instead of setting the index. For the new check, I loop over the three buttons, each paired with the flow panel of its page. After each click I assert that the panel's `Parent` is the same object as `tabControl1.SelectedTab`. Comparing against the panel's parent tab, rather than a hard-coded index, means the test catches a wrong `Tag` without repeating the index numbers it is supposed to check. The loop also visits the after-sales page first and the driver page after the printer page, so each click has to actually move the selection.

The driver-preferences test has its own problem. It waits with `pgrep -f DriverSetting.printui.exe` and then runs `pkill -f` on the same pattern. That kills every matching process on the machine, including one a person or another run has open. I'm narrowing both steps to children of the test process with `pgrep -P <own pid>`. Then I kill only the first reported pid through `Process.GetProcessById(...).Kill()`. `output` has to start as null, because the compiler can't see that the lambda inside `WaitFor` assigns it before it is read. I take the first line of the output, since pgrep ends with a newline and may list more than one pid.

One thing I still need to check: `ViewDriverPreferences` has to start the settings program as a direct child. If it goes through a shell or a launcher, `-P` won't match and the wait will time out. The new ProgramTests changes seem unrelated to this file and need no work here.